The ambient-light tween callback in SetAmbientLight goes by the cryptic abbreviation "AI", both in its name and in its parameter. Readers are likely to take it for artificial intelligence rather than ambient intensity. It should be renamed so that its purpose is clear at a glance. Behaviour must not change, and the naming should stay consistent with the similar handler in PlatformTransport.

SetAmbientLight starts a LeanTween.value tween in two places. On entering, the tween goes from the current RenderSettings.ambientIntensity to the component's ambientIntensity. On leaving, it goes back to 1. Both tweens use easeOutQuad over transitionTime and pass a callback called UpdateAI. That callback only writes its float argument into RenderSettings.ambientIntensity. "AI" is meant to stand for ambient intensity, but in a game project it reads as artificial intelligence, and the parameter name newAI makes it worse. I will rename the method to UpdateAmbientIntensity and the parameter to newIntensity. Both LeanTween.value calls pass the method as a delegate, so they must be updated to the new name.

The method has no access modifier, so it is private to this class. It is probably not wired up by name through SendMessage or the inspector, but I should search the project for the string "UpdateAI" to be sure. PlatformTransport has its own private UpdateAI with the same body. I am renaming that one the same way for consistency, and it is not a shared dependency. Nothing about start values, targets, easing or the near-clip-plane handling changes. The check that matters is that the project compiles and the lighting fade still behaves the same in play mode.